The VIP screen shows only the progress toward the next VIP level. The rows for higher levels do not say how many more crystals the player still needs to top up to reach each one. The shop's VIP tab also fails to handle VIP level boxes that can be bought only once. Buying a box such as the VIP 1 box should grant the item, hide the buy button, and show the box as bought. This keeps players from paying twice and tells them what each level costs.

The VIP panel already computes the gap to the next level from VipTable's GetButCrystal and the player's VipTotal. The slider label and the "Top up N crystals more to reach VIPn." line are fed from that. The rows under "Quest Log/SubPanel/Table" do not carry a per-level top-up figure, though. I want each higher level's "Label - Description" to begin with "Top up X crystals for VIP n:", where X is that level's threshold minus VipTotal. The test player has VipTotal 150, and the VIP 3 row should read 850, so the VIP 3 threshold is probably 1000. I should work out the value from the table rather than hardcode it. I still need to decide what rows at or below the current level show. They should probably not show a negative or zero top-up.

On the shop side, the VIP grid in PanelNewShopUI lists boxes keyed by item id, such as 50301. Today these seem to be sold like ordinary goods. The player's purchased VIP boxes appear to be tracked in Player.VipItems, which the test fills with 1 for a VIP 1 player. Buying should add the item to the inventory and record the purchase. The row should then switch its Button_Buy off and show Label_Already with "Bought". I prefer driving the bought state from the player record over a local UI flag, so it survives reopening the shop and re-login. The server or game-state handler probably needs a matching check that refuses a second purchase, and that still needs a look.

The test should pin down several things. The VIP 3 row's description prefix and number. That the buy button deactivates after tapping. The "Bought" label text. And that the state holds exactly one 50301 item, so a double grant is caught. The existing navigation assertions between the VIP screen and the crystal shop should keep passing unchanged.